Each editor names grid changes with its own alias of TGAction: Insert, Add, Edit, Replace, Change, Update, Delete, Paste. These all map onto New, Replaced and Deleted. The same action reads differently from one view to the next, and the mistaken "Paste = New" alias hides what a check really tests. Every editor should use one vocabulary.

In this editor's change handler, when no cell is being edited, TGAction.Insert records a TagsGridInsertMemento and TGAction.Replace records a TagsGridReplaceMemento. Anything else becomes a TagsGridRemoveMemento. The enum declares Insert = New and Replace = Replaced, so the handler already works. The trouble is the aliases. Add, Insert, Edit, Change, Update, Replace, Delete and Paste are spread across the editors, and Paste maps to New. One editor compares against Paste where it means "replace", so that branch can never be reached. I'm removing the aliases from the enum instead of documenting them, so that the compiler shows every use.

Here I only swap Insert for New and Replace for Replaced, and update the comment to match. The behaviour stays the same. The other editors need the same rename. The VXL one actually changes behaviour, because its Replaced branch becomes reachable. Any remaining alias uses will fail to build and have to be fixed. A test should raise New, Replaced and Deleted and check that the matching insert, replace and remove mementos are recorded.